Two HTTP helper methods in the client library read a response body into a string and return it, but never release the response. The leftover connections can pile up and make later requests hang or time out. Each response should be let go once its body has been read.

Right now both methods cast webRequest.GetResponse() to HttpWebResponse, wrap its stream in a StreamReader using myEncoding, call ReadToEnd into siteContent, and return it. Nothing ever closes the response. Because of that, the underlying connection probably stays held until the garbage collector gets to it. The .NET per-host connection limit is small, so repeated calls can block waiting for a free connection. That is the likely cause of stalls in callers that make many requests.

The smallest fix is to call webResponse.Close() after the body has been read and before returning. Closing the response also releases its stream. A using block, or a finally around the response and reader, would be more thorough. It would also cover the case where ReadToEnd throws, which this fix does not, and it is worth a later look. For now I keep the change minimal and in the same form in both methods. A test should call one of these methods many more times than the connection limit against one host and confirm that every call still returns.